The facility location types data access code names its temporary-table insert helper GetInsertUserIds2IntoTemporaryTableCommand. That name is misleading: the method inserts facility IDs, not user IDs, and the "2" suffix explains nothing. The helper should carry a name that says what it does. The same cleanup is happening in sibling data access classes so the naming stays consistent across the layer.

In this class, both the synchronous and asynchronous load paths take facilityIds and make them distinct. When there is at least one ID, each path calls a private helper that builds the command inserting those Guids into a temporary table, then executes it with ExecuteScalar or ExecuteScalarAsync. That helper is called GetInsertUserIds2IntoTemporaryTableCommand. The name was probably carried over from user-related code. Here it points a reader at users, and the "2" suffix has no clear meaning. The location types class gets the same rename. There the Ids are location type IDs, so GetInsertIdsIntoTemporaryTableCommand fits both. The device users class keeps "User" in its name because it really handles user IDs.

This is a pure rename of a private method. The fix is to change the declaration and its two call sites. Nothing visible to callers changes, and the SQL, the parameters and the empty-array guard stay as they are. No other file can reference the method, since it is private. It is worth a search for any reflection or string use of the old name. No new test is needed. The existing tests for facility location type loading, including the empty-ID case, should keep passing as they are.